The test host lets a scripted click on a button run its method even when the button sits on a hidden panel, which a real player could never tap. Clicks on buttons that aren't on screen should be refused with a clear message, so tests match what the engine actually allows.

Right now click in Host looks up every button bound to the command in Scenes.clicks. It refuses only when all of them have interactable false, printing the button's name followed by "button off, nothing done". A button whose gameObject is inactive in the hierarchy, on a closed panel or behind another tab, still goes through to the method. That lets tests take shortcuts no player could take. I'll treat a button as untappable when it is either not interactable or not activeInHierarchy, and refuse only when every bound button is untappable. The message should say "button off" if all of them are non-interactable and "not on screen" otherwise. Checking activeInHierarchy rather than activeSelf is what catches a hidden parent panel. Commands with no bound button keep reaching the component as before.

This will break tests that click through hidden UI. They need to open the right panel first: showLevelsPanel before chooseLevel, onPause before leaving GamePlay, showMoreGamesPanel before openMoreLink, and returning to the stage tab. A test should pin the exact "Select Button: not on screen, nothing done" output for selectWeapon on a weapon whose select button is hidden.